When a member opens a membership fee invoice, the local variable that holds the invoice start date is called `vuosi` ("year"), but it holds a full date. The name misleads anyone reading or changing the file-naming code. It should be renamed to describe a date, with no change in behaviour.

Right now the handler formats `jasenmaksu.Jasenmaksu.Alkupvm` with "yyyy-MM-dd" into a local called `vuosi`. It then passes "Lasku_" plus that value plus ".pdf" to `FileUtility.DownloadAndView`, along with the invoice URL and "temp". The comment above already says that a start date of 2023-01-01 gives "Lasku_2023-01-01.pdf", so the value is clearly a date. Calling it "year" suggests that only the year goes into the file name, and someone could "fix" the format to match the name.

I'm only renaming the local to a Finnish word for date, which fits the other Finnish identifiers, and updating its one use in the concatenation. The format string, the prefix, the extension and the download call stay the same, so there are no edge cases to consider and nothing else in the project should need to change. A test, if one is added, should check that a start date of 2023-01-01 still produces the file name "Lasku_2023-01-01.pdf".